The band type that drives report range expansion exposes the same data under different, unclear names in different files. The cell range of a band is reached through several unrelated members, its nested bands through others, and the tag kind and record count likewise. Collection counts and cell-value kinds also have names that say nothing about their meaning. This makes the range-scanning, object-gathering and band-insertion code hard to read and review. I want each of these concepts to have one clear, descriptive name used everywhere, with report output exactly as it is today.

Today the code that scans a band's cells uses a confusing set of names for the band it works on. `RenderControl` reads the band's cell rectangle through `Expression` and walks its nested bands through `StopReplay`, with the child count in `FontText`. It checks the tag kind with `RangeMode` and passes `RequestMarshaling` to the invalid-range exception. Other files reach the same rectangle as `CellRange` or through an unreadable member, and the same children as `DetailBands` or another unreadable member. `RowSeparator`, `ContainsValue` and `SetJMC` repeat the pattern. The band-insertion code uses `OptionBlock`, `LastWriteTime` and `RemoveExtraBand` for what are the record count, the blank-cell count and the numeric-tag flag. None of this is a logic fault. The problem is that nobody can tell, reading one file, that it touches the same member as another.

The fix I want is a pure rename to one vocabulary shared across the report engine: `Range` for the rectangle, `Children` with a `Count` for nested bands, `TagType` for the kind, `Tag` for the tag text, and `Extension`, `BlankCell` and `TagIsNumeric` for the other three. The value-part check in `RenderControl` gets the same treatment. The part count becomes `Count`, and the kind being compared becomes a constant of a value-type enumeration rather than `TOneCellValueACR.TempId`. The comment next to it must then say "constant" so it still matches the code.

I could add forwarding properties with the new names and leave the old ones in place, which would keep the change small. But that leaves two names for everything, which is exactly the confusion I am removing. So I rename the members on the band type itself and update every caller in one pass. The compiler then finds any spot I miss.

The one point that is more than a spelling change is `MinColumn`. The column filter in the cell scan and the comment scan compares against `F.MinColumn` on the left and `F.Expression.Right` on the right. I intend to use `F.Range.Left` for the lower bound so both bounds come from the same rectangle. Before doing that I still need to check that `MinColumn` is really just the range's left column and is never adjusted on its own. If it can differ, swapping it would change which cells are collected, and I would keep a separate member instead.

Several files beyond this one use these members. These include the code that writes collected ordinals back by walking `Parent` chains, the per-record sizing loop that recurses into children, and the tag and overlap pass over the root band's children. All of them must move to the new names together, or the build breaks. Everything else, such as the insert-count arithmetic in `InsertAndCopyRange`, the Ldtoken early return, and the rule that nested ranges win in `SetJMC`, should keep its current shape.

For tests, the goal is to pin down that behaviour has not moved. Reports with nested bands should still skip child cells in the parent scan. Ldtoken ranges should still get an empty row list and mark their objects enabled. Single-part constant formula values should still be dropped. Multi-row and multi-column bands should still insert the same number of copies at the same positions. An invalid range reference should still throw `ErrInvalidRangeRef` carrying the tag. A band whose left edge sits away from column 1 is worth a case of its own, to confirm the left-column bound is unchanged.